The custom-drawn item list stacks every item from the top of the control. When there are more items than fit in its height, the ones below the bottom edge cannot be seen, hovered or clicked. Users need a way to reach them. The list should scroll with the mouse wheel. Hover, click and selection should keep pointing at the item actually under the cursor, and clearing the list should start it again from the top.

Right now the control paints item i at y = i * ItemHeight, and IndexAt maps a point back with p.Y / ItemHeight. Both assume the first item is always at the top of the control. Nothing ever shifts them, so once the list is taller than Height, the extra items are painted outside the visible area and no mouse position can reach them.

I'll keep one new piece of state, topIndex, for the first item shown. Painting offsets each rectangle by (i - topIndex) rows, and IndexAt adds topIndex to the row under the point. Because hover, click and selection all go through IndexAt, they stay consistent with what is drawn. I'm choosing whole-item scrolling over a pixel offset or a real scrollbar because the control already thinks entirely in item rows. In OnMouseWheel I move by one item per event, using Math.Sign(e.Delta) in the opposite direction. The number of rows shown is Height / ItemHeight, with a minimum of 1. If ItemHeight is not positive, I fall back to items.Count, which effectively disables scrolling. topIndex is clamped to [0, items.Count - shown], and the outer Max keeps it at 0 when everything already fits.

After a scroll the cursor sits over a different item, so I recompute hoverIndex from e.Location, and I only invalidate when topIndex actually changes. Clear resets topIndex to 0. Any other code that removes items probably needs a look, so topIndex can't end up past the end.

A test should build a list where only some items fit. It should check that wheeling down advances one item per notch, stops at Count minus shown, and doesn't move when all items fit. It should also check that a click after scrolling reports the item drawn under the point, and that Clear returns the list to the top.